Calling CopyFrom on a grid layout copies appearances, activation and view style, but not the sort state. If a column was sorted after the layout was saved, restoring the layout leaves that sort and the resulting row order in place. Restoring a saved layout should also put back its sorted and group-by columns and the row order they produce.

At present the band's copy routine walks the source's columns and copies each one, adding missing columns when asked to. It never touches SortedColumns. So a sort applied after saving survives CopyFrom, and the rows stay sorted that way. To fix this, the band should clear its own SortedColumns and then re-add, in the source's order, each source sorted column that exists here by key. Each one keeps its descending flag and whether it is a group-by column. I look columns up by key rather than reusing the source's column objects, because those belong to the other layout. A sorted column missing from this band is skipped.

In the existing test, I set Price to descending before CopyFrom from a saved layout that had no sort. Afterwards I check that Price's SortIndicator is None and that Bands[0].SortedColumns is empty. I also check that the first row's Name is "tea" again, which shows the rows went back to their unsorted order.